Dungeon save data breaks on devices whose system locale uses a comma as the decimal separator, as many European locales do. Float values such as the recorder's max agility floor and the weapon, shield and friend skill gauge values are written using the current culture. On load, they are parsed back using the current culture. A save written under one locale can then fail to load or load wrong values under another. Float values in the save format should read and write the same way on every device, whatever the locale.

Right now the serializer passes floats like recorder.MaxAgilityFloor and the results of AcDgSkillManager.GetCurrentSkillGaugeValue for WEAPON, SHIELD and FRIEND straight to _append. That probably formats them with the thread's current culture, so a German locale writes "1,5" instead of "1.5". On the read side, the MaxAgilityFloor line and the shared _parseFloat helper call float.Parse with no culture, so parsing also follows the current locale. The save string is split into tokens, and I should check whether the separator could clash with a comma decimal. Even if it doesn't, a save moved between locales, or a locale change between sessions, gives a FormatException or a value off by orders of magnitude. For example, "1.5" parsed under a comma culture can become 15.

The fix is to pin both directions to CultureInfo.InvariantCulture. For writing, I call ToString(CultureInfo.InvariantCulture) at the call sites. I won't add a culture-aware float overload of _append, because I'd rather not guess how the existing overloads resolve. For reading, I fix _parseFloat once so every float field that goes through it benefits, and I fix the one inline float.Parse for MaxAgilityFloor. Int, uint and bool fields have no decimal separator, so int.Parse can stay as it is. The file needs a using for System.Globalization if it doesn't already have one.

Edge cases: existing saves written under a comma locale will now parse to wrong values the new way. That is a one-time loss on those devices, but the current behaviour is already broken for them. I should also search the file for any other float written through _append or parsed outside _parseFloat. A test should set CurrentCulture to something like de-DE, save a dungeon state with fractional gauge and agility values, load it back, and check the values match. It should also check that the serialized token uses a period.